On the USB drive selection page, the periodic refresh of the drive list can leave things inconsistent. After the list is rebuilt, the wizard still treats a drive as selected and Next stays enabled, even though that drive's button no longer exists. The "updating" placeholder shown between refreshes should not act like a real drive. A refresh must also never run while a drive is being formatted.

A timer rebuilds the drive list. On the first tick it clears m_USBDriveCollection and adds the "updating" placeholder. On the next tick the rebuild clears the collection again and repopulates it. Nothing resets m_btnSelectedUSBDrive, so it keeps pointing at a button that was just discarded, and Wizard.NextButton keeps whatever enabled state it had. To fix this, I'll drop the selection as soon as the collection is cleared in the rebuild. I'll also disable Next, but only when the page is Active, so the rebuild does not change the wizard's buttons while another page is showing. The user then has to pick a drive again from the fresh list. The placeholder is built with its first boolean flag set to true. That flag probably makes the item enabled or selectable, so I'll pass false and keep "updating" inert.

Formatting is the other problem. The format path disables Next, Back and Cancel and caches m_oldStatus on the item, but the timer keeps firing, so the list could be cleared under the item being formatted. I'll stop m_timer when formatting begins. I'll restart it in both exit paths in OnUpdateUI: the early abort return and the normal completion. Both already restore the buttons and the status, so the timer restarts whether formatting succeeded or not. A test should check three things: after a rebuild nothing is selected and Next is disabled on the active page; the placeholder cannot be selected; and the list does not change during a format but resumes refreshing after either outcome.